Container resizing from ContainerData.ContainerSizes never applies to containers placed in the world. The lookup requires the GameObject name to equal a table key exactly, but spawned instances carry a "(Clone)" suffix, so "piece_chest_wood(Clone)" matches nothing and keeps its prefab size. Configured sizes should apply to cloned instances. Where several keys fit, such as "piece_chest" and "piece_chest_wood", the most specific one should win. Containers with no fitting key keep their prefab size.

Today the prefix helper loops over ContainerData.ContainerSizes and takes an entry only when containerName equals the key under an ordinal comparison and the key is longer than containerBaseName. Because the name test is an exact match, at most one key can pass, and the length check does little more than keep an empty key out. Real instances are named with "(Clone)" appended, so nothing matches and every configured size is silently skipped. Stripping the suffix first would also work, but I would rather compare by prefix. Then the same loop covers both plain and cloned names. The length check, which is already there, becomes the rule that the longest key wins, so "piece_chest_wood(Clone)" takes the "piece_chest_wood" size even though "piece_chest" also fits. I'm keeping the ordinal comparison. Case-insensitive or non-English names may be a concern later, as the existing comment notes, but that is a separate issue.

One edge case: any key that happens to be a prefix of an unrelated name will now match. The longest-key rule limits this, but the table keys probably deserve a look. The logging patches read gameObject.name as the lookup key, and they should switch to the prefab name without the suffix so their keys stay in line. The test should check that "piece_chest_wood(Clone)" gets (5, 2), proving the longer key wins. It should also check that a cloned name with no fitting key, such as "treasure_chest(Clone)", keeps its prefab size, (3, 2).